In the legacy auto-layout barycenter step, the loop that moves each vertex within its run of equal barycenters keeps the vertex's current slot in a variable called `i1`. The name says nothing, and it appears in the run bounds, in the force calculations and in both shifting loops, so the routine is hard to follow and easy to get wrong when edited. Please give this value a descriptive name everywhere it is used, and update the comments that mention it. The routine should behave exactly as it does now.

The loop walks `backV` and reads each vertex's `absPos` into `i1`. It then uses `v[i1].myBary` to find the run of equal barycenters around it. `left` scans down from `i1 - 1` and `right` scans up from `i1 + 1`. In horizontal ordering, `forces[k]` is filled by calling `calculateForceToExchange` with `k` and `i1`-based bounds, and `forces[i1]` is set to 0. Once a `chosenPos` is picked, the vertex is shifted left or right by moving the neighbours one slot at a time.

The value is the vertex's current absolute position in the level. The comments around the force calculation also talk about "the vertex at i1" and the blocks "[k, i1 - 1]" and "[i1 + 1, k]". With an opaque name, a reader has to work out again what it stands for at every use. Renaming it to `curPos` makes the comparisons with `chosenPos` read naturally: `chosenPos < curPos` means the vertex moves left, and `chosenPos > curPos` means it moves right.

A wider cleanup, such as pulling the two shift loops into a helper, would change more than the problem needs and could alter behaviour. I will only rename the variable and fix the comments that refer to it.

This is a pure rename, so every use has to change together, and I must not miss any. If a stray `i1` were left in a bound, it would either fail to compile or silently point at the wrong slot. That includes all of these:
- the `left`/`right` scans
- both force loops and their call arguments
- the `forces` assignment for the current slot
- the two `chosenPos` comparisons
- the loop starts and the `v[...]` reads in both shift branches

The parts of the method I don't touch may also use `i1`, such as the vertical-ordering branch and the force-selection code. I still need to check them so that nothing dangles after the rename. Nothing outside this method should depend on a local variable's name.

A test should confirm that behaviour is unchanged. For a fixed random seed and a level with runs of equal barycenters, the resulting vertex order and `absPos` values should match what the routine produces now. The case where `chosenPos` equals the current slot should still do nothing.